The checks on ASLControl.Mode across the SDK compare it against several different enum names. This file uses AslModeEnum. Other files use AslControlModeEnum, ModeEnum, OperatingMode or a bare Mode. All of these refer to one concept, the run mode of the current ASL session, but because they are spelled differently the code is hard to follow and can drift out of sync. It also pulls in stray using directives. Every comparison against the session's mode should refer to the same single mode type, and behaviour must stay exactly as it is today.

In this file, four places decide whether to store a sound snapshot through OnStoreSoundData. Two are the whole-playlist handlers that send SendRespiScopePlaylist and SendLocalPlaylist. The other two are the per-entry setters, including the one that assigns CurrentLocalPlaylist.Entry(location).SoundId. Each place stores only when ASLControl.State is SIMULATING and ASLControl.Mode is not INIT. A comment says the intent is to avoid recording setup changes. The mode side of each check is written against ASLControl.AslModeEnum.INIT. Other files compare the same ASLControl.Mode against AslControlModeEnum.MONITOR, ASLControl.ModeEnum.INSTRUCTOR, ASLControl.OperatingMode.Standalone and Mode.Playback. Since Mode is one property, these can't all be independent types. The naming has drifted, and some files need extra using directives only to reach those names.

I plan to settle on one nested enum, ASLControl.AslRunMode, and point every mode comparison at it: INIT and UNKNOWN, MONITOR, INSTRUCTOR, Standalone, Playback. I could instead keep the old names as aliases, or pick one of the existing names as the canonical type. Aliases would keep the confusion alive. Keeping one old name would still leave a mix of qualification styles. Nesting the type under ASLControl keeps references fully qualified, the same way AslStateEnum is already used. That also lets me drop the imports that were there only for the old names, such as AltaLor.SDK.Scenario.UseCases.MonAsl. Other using lines look unused as well, and I'll remove them where the build confirms it.

In this file the change is purely a reference swap. The State checks and their ordering stay as they are. So do the OnDataReceived invocations and the DTO construction. AslRunMode has to include every member any caller compares against: INIT, UNKNOWN, MONITOR, INSTRUCTOR, Standalone and Playback. It also probably needs whatever other values the code that sets ASLControl.Mode assigns. Anything that serializes the mode, such as the scalar.mode stamp in the ventilator path, still needs a look so the persisted values don't change. A compound condition elsewhere depends on && binding tighter than ||, and I'll leave that grouping untouched. Further files not touched here probably still reference the old names, and the compiler will flag each one.

A test should pin down the store gate in this file. With State at SIMULATING and Mode at INIT, changing a playlist entry must not raise OnStoreSoundData. With Mode at any other value it must raise it once. Outside SIMULATING it must never store. Analogous checks on the INSTRUCTOR, MONITOR, Standalone and Playback gates elsewhere would confirm the unification changed no behaviour.